The document-view toolbar shows its buttons in reverse of the intended order. The split-screen button, which should come first, ends up last, and the rotate controls lead instead. The video toolbar and the video-parameter panel have the same problem. I want the document toolbar's buttons to appear left to right in the intended sequence, so the layout matches the other panels and users find controls where they expect them.

The `flowLayoutPanel1` in this designer file is docked Fill and uses `FlowDirection.LeftToRight`. A FlowLayoutPanel places its children in the order of its Controls collection, so the first control added is the leftmost. Right now the adds run from `videoTeRotate1` through `teRotate`, `fitMirror`, `flip`, `tezoom`, `zoomControl`, `changeScreen` and `btScreenSyn`, with `splitDocScreen` last. That is exactly backwards from the order we want. The cause is simply the reversed sequence of `Controls.Add` calls. The fix is to re-emit them in reverse, from `splitDocScreen` down to `videoTeRotate1`, without touching any control's properties.

I could switch `FlowDirection` to RightToLeft, but that would also push the buttons against the right edge and change wrapping. Calling `SetChildIndex` in code-behind would leave the designer and the runtime disagreeing. Reordering the adds keeps the designer file as the single source of truth. The same reversal applies to the video toolbar and `fpnVideoParam`. Collection order also sets z-order and decides where the row wraps when the panel is narrow, so I should check the narrow width too. To test, confirm that `splitDocScreen` is leftmost and `videoTeRotate1` is rightmost, and that hidden controls do not leave gaps.